The DAO classes declare column mappings with the SqlName attribute in several incompatible ways. Some set every flag by property name (Name, IsReadOnly, IsPrimaryKey, IsExcludeInsert, IsSqlDate), others pass a mix of differently spelled options (IsPrimaryKey, _IsPrimaryKey, IsUpdateTimestamp, IsCreationTimestamp, IsDateStamp, IsView, IsAudit, IsLog). That makes mappings hard to read and easy to get subtly wrong. I want one short form everywhere: the column or table name, plus only the flags that apply (PrimaryKey, ReadOnly, AutoIncrement, CreatedTimeStamp). Every class, including TgGfp, should keep mapping the same columns and keys.

Right now TgGfp puts a five-setting SqlName on the class and on every mapped property, and nearly all of those settings are false. The three key columns, tg_code, gfp_type and gfp_band, are marked IsPrimaryKey and IsReadOnly. The updated column is the only one marked IsSqlDate. No property sets IsExcludeInsert. The real information is hidden in boilerplate. Other classes also spell the same ideas in different ways: IsPrimaryKey, _IsPrimaryKey and IsPrimaryKey:true for keys, and IsUpdateTimestamp, IsSqlDate and IsDateStamp for database-managed dates. That mess is the problem I'm fixing.

I want one positional name followed by optional named flags that default to off: PrimaryKey, ReadOnly, AutoIncrement and CreatedTimeStamp. A plain column then becomes just its name, and a key column reads as PrimaryKey plus ReadOnly. I could keep the property-setter form and only delete the false values. That would still leave the other files using their own constructor spellings, so there would be two ways to write the same attribute. Moving everything to the constructor form gives one vocabulary. The attribute class probably needs its constructor and properties reshaped to match, and whatever reads the attribute while building SQL still needs a look so it reads the new members.

The hard part is what each old date flag means now. In TgGfp, TgGfpCompPoints and similar classes, updated was flagged IsSqlDate, which I read as "the database fills this, don't write it." I'm expressing that as ReadOnly, the same flag IsUpdateTimestamp maps to in the other classes. The audit table's t column carried the same IsSqlDate flag, so it also becomes ReadOnly. IsCreationTimestamp and IsDateStamp become CreatedTimeStamp. The created column in TgGfp was never flagged, so it stays a plain column. Marking it CreatedTimeStamp would change how it is written, and that is not the aim here.

A few edge cases need care. IsExcludeInsert was always false, so dropping it loses nothing in these classes. I should still check whether any unchanged file sets it to true before removing it from the attribute. The class-level attributes become just the table name, except in ParkedVehLogAudit, where IsReadOnly on the class becomes ReadOnly. IsView, IsAudit and IsLog were all false there, so they can go. The _infringeType property keeps its mapping to infringe_type and keeps storing the enum's Description text, and the unmapped InfringeType enum property stays without an attribute.

Every class still using old spellings has to move at once, or it won't compile against the new constructor. That means the TgGfp family, TgManualInfWarnEvent, ParkedVehLogAudit, the class keyed on code_prefix plus an auto-increment code, and any others in the project. A compile pass across the solution should reveal any I miss.

A test should pin the mapping result, not the syntax. For TgGfp, it should check by reflection that exactly tg_code, gfp_type and gfp_band are primary keys, that updated is read-only, and that the other columns carry no flags. Better still, the generated insert and update statements for TgGfp and TgGfpCompPoints should match what was produced before: updated left out of writes, and the keys used in the WHERE clause and never in SET. A similar check on the audit classes should confirm that audit_id is auto-increment and that the timestamp columns keep their read-only or created-timestamp behaviour.